Three things go wrong around analysis and stabilisation in the main window. If I analyse a clip, click another clip in the source bin and then click the first one again, it asks me to analyse it again, as if the earlier analysis were gone. "Analyze all" on the checked clips ends in an error instead of analysing them. And the Stabilization switch does nothing: the preview looks the same whether it is on or off. A clip should stay analysed when I come back to it, Analyze all should finish cleanly, and the switch should decide whether the shown frame is stabilised.

Starting with the shown clip: the Mercalli service's FindShownClip picks the source clip the media service has loaded, or one matching the media's file. Failing that, it falls back to a clip of its own for that file. When the user clicks a clip in the bin, that clip is the bin's caret clip, but it need not be checked. My guess is that the lookup through SourceClips or the loaded clip does not land on that clip, so the service ends up on its own clip. That clip carries no analysis, and AnalysisRequired comes back true. The clip the user clicked is the one they mean, so I check the source bin's caret clip first, checked or not. I take it only if its GetFullFileName matches media.Path, so a caret on a different file still falls back to the old search. ExportBinService or its SourceMediaBin can be null, and then the caret is simply skipped.

For Analyze all: the transcode service's doc says that when no output file is written the transcoders still run. An analysis pass only needs the pre-action. Running the transcoder without an output file is probably what produces the error. Right after the pre-action finishes, and also in the branch that advances the transcoder, I make the transcoder run only when mWriteOutputFile is set. Otherwise the clip ends after its pre-action. I also update the property's doc to say that only the pre-actions run. Exports are untouched, since they write files.

For the switch: ApplySettingsToDeshaker passes only OperationEnabled to SetOperationEnabled. CameraSmoothEnabled never reaches the deshaker, so the switch cannot change the picture. I want the deshaker to move frames only when both are on. I could gate this in the UI instead, but the deshaker is what renders ObtainTargetMedia, so doing it where the settings are applied keeps every consumer consistent. The doc comment should say so.

That gating has a side effect. The switch starts off in the main window, so existing tests that build a service, analyse and expect stabilised output would now get unmoved frames. Those helpers need SetCameraSmoothEnabled(true) before PerformAnalysis, or before the property-changed timer is triggered. Other callers that expect stabilisation with the switch at its default probably need a look too.

For the tests, I need a clip that really shakes. I'll have ffmpeg crop a testsrc at offsets driven by sines of the frame number, and pair it with a calm clip of a different size. With a helper that opens the form, imports both and analyses the shown clip, I can pin down three things. First, switching the caret to the calm clip makes AnalysisRequired true, and switching back makes it false again. The MercalliUnit should also be the very unit the project service holds for that clip. Second, invoking the Analyze all click handler on two checked clips and pumping events until processing stops ends in Finished, with ErrorText as the failure message. No clip should still need analysis over its clip range. Third, a frame sampled with the switch off equals the source frame, and after turning the switch on it differs.

For the picture comparison I sample every fourth pixel of every fourth row into a string. That is enough to tell a shifted frame from an unmoved one without comparing whole bitmaps. I close the frame once it is converted. The class summary should mention the new areas covered.